The fake model server in the worker test fixture has no answer for planner prompts. A repo-modify request that passes through a planning step gets no usable plan, so the end-to-end worker test cannot run the flow of turning "make add subtract" into an edit of calc.py. The fixture needs to return a valid plan for this case.

The `Reply` function in `WorkerFixture` picks a canned model response by checking the request body for substrings, and the first match wins. It handles intent classification (`allowedIntents`), repository investigation, the edit request for "make add subtract", cursor inserts, and a few others. A body carrying "PromptType: PlannerPrompt" is not matched on that marker, though. It probably also contains the user's "make add subtract" text, in which case it hits the edits branch and gets an edit list where the planner expects a `steps` array. Otherwise it falls through to a later branch or to null.

I'll add a branch that matches "PromptType: PlannerPrompt" and returns one modify step on calc.py. Its prompt instruction, "In calc.py make add subtract", contains the same phrase, so the next call lands on the existing edits reply. Order matters here: the new branch has to come before the "make add subtract" check, or that check would take the planner request. The test should pin down that the repo-modify run yields `return a - b` in calc.py.